The breadcrumb parser's flag for whether breadcrumb parts get encrypted is named as if it described the request's transport state. That misleads callers like the search service. The parameter should be named for what it controls, and every call site should be updated so the code still builds.

In the search service, each search result's `Breadcrumb` is built with `BreadcrumbParser.ParseBreadcrumb`. The call passes `httpContextAccessor.HttpContext.IsSecure()` as a named argument `isSecure`, along with `secureParamsHandler`. Inside the parser that boolean probably decides whether breadcrumb parts go through the handler for encryption. So the name describes where the value comes from, not what it does. I'm renaming the parameter in the parser to `encryptParts`. This caller passes it by name, so here I only change the argument name and keep passing the same `IsSecure()` result. Behaviour stays the same.

Because the argument is named here, the compiler will flag any call site I miss that also passes it by name. I still need to search for other callers, including any that pass the flag by position. A rename has no runtime effect. The useful test is an existing or new parser test that checks parts come out encrypted when the flag is true and plain when it is false.